In the ribbon, the leading buttons of the Spread settings, Sheet settings, Appearance (SpreadSkin) and InputMap groups, and the EditPoints and RerouteConnectors entries in the shape edit menu, do not look as intended. They should show as large-icon buttons. The shape menu should also keep its authored order, with a visible divider between the change-shape-type gallery and the buttons below it.

Right now each of these buttons sets BeginGroup = true. For the first button in a freshly created RibbonGroup, a group-start marker adds nothing, because the group already starts there. What the buttons actually lack is large-icon presentation, so they render at the default size next to their group icons. The same holds for EditPoints and RerouteConnectors inside the shape menu. I am switching each of these to LargeIcon = true and leaving CommandName, CommandParameter and the order of adds as they are.

In the shape menu, galleryChangeShapeType is added and then menuItems.Sort() is called. That probably reorders the collection, which is not what this menu needs. The intent is a break between the gallery and the editing buttons, so calling AddSeparator() there says it directly. Since the gallery is the only item at that point, Sort() most likely has no effect yet, while a separator gives the visual break. The same substitution is being made in the conditional-formatting menus, where EnsureExpanded() before "MoreRules" becomes AddSeparator(). Other ribbon builders get comparable property corrections (LargeIcon, SmallIcon and so on), so this fits a broader cleanup of mis-set flags.

A test should build these tabs and check two things. First, that the named buttons report LargeIcon true. Second, that in the shape menu the item right after the gallery is a separator, followed by EditPoints and then RerouteConnectors, with their command names unchanged.